The step-motor view model's save handlers for the latest, serial-default and instrument-default presets each upcast `PresetStepMotor` to `PresetInstrumentBase` before calling `SavePreset`. The cast is noise and hides the real type. Saving should accept the step-motor preset directly and behave the same as today.

In the navigation handler, the `OnSaveLatest`, `OnSaveSerialDefault` and `OnSaveInstrumentDefault` cases each call `this.SavePreset((PresetInstrumentBase)PresetStepMotor, ...)` and pass the matching `PresetPersitencyE` value. The explicit upcast means `SavePreset` takes the base type. It was probably either forced by an ambiguous overload or just left over. `SavePreset` is probably becoming generic over a preset type, or gaining a signature that accepts the derived type directly. That would make the cast unnecessary. It would also be harmful if it steered the call to a base-typed overload that the new code no longer prefers.

I'll drop the cast in all three cases so that overload resolution or type inference picks up the concrete step-motor preset type. I still need to check the `SavePreset` declaration. There must be exactly one applicable overload, with no ambiguity between a generic and a base-typed version. A test should confirm that each persistency target still receives the step-motor preset with its derived-type data intact.